The YouTube client and the WordPress/fan-art client in the shared network manager always talk to their fixed production hosts. We need a way to send them to another host, such as a local stub or staging server, for testing. Production should keep working unchanged when nothing is configured.

Right now the singleton's initializer builds each HttpClient with a BaseAddress taken straight from a constant, YOUTUBE_HOST and HOST_WP among them. Nothing can point those requests elsewhere without rebuilding the app. The new Android Drive service already reads CALTARIX_GOOGLEAPIS and falls back to its constant. I want the YouTube client to read that same variable, because both hit the Google APIs host, and the WordPress client to read CALTARIX_FANART. A settings file or a constructor parameter would mean changing how the singleton is created. An environment variable with the ?? fallback is the smallest option and matches the Drive service.

If a variable is unset, GetEnvironmentVariable returns null and the constant is used, so production behaviour stays the same. If a variable is set to an empty string, it is not null, so the constant is not used and new Uri will probably throw. That is an edge case to keep in mind. Relative request paths then resolve against whatever base is configured. The other clients in this initializer still use fixed addresses and probably need a look later. A test should pin two things: with CALTARIX_GOOGLEAPIS and CALTARIX_FANART unset, the base addresses equal the constants; with them set, they equal the given URLs. Because the instance is a singleton, the variables must be set before its first use.